The Play submenu in the wrapper's main menu has no way to look at the patrol high scores kept on this device. Players have to start a game just to see them. Please add a "High Scores" entry to the Play list. It should show this device's War Patrol scores for the current difficulty, and closing it should return to the Play list.

Today the Play page of MenuWrapper lists Random Mission, War Patrol, Challenges, Store and Back. The Highscores screen already exposes a coroutine, Show, which takes a mode, a difficulty, a game type and three numeric arguments. I can reuse that instead of building a separate list. I'll put the new button between Challenges and Store. Its handler starts a coroutine that closes the menu with CloseMenu(false), yields on Highscores.Instance.Show using e_Mode.Local, GameSettings.Difficulty and e_GameType.Patrol with zeros for the numeric arguments, and then reopens with ShowMenu(false). This makes Escape on the score screen drop back to the same Play list. Reopening the menu from an event on the score screen would work, but it is clumsier. I'm assuming that passing zeros means "no new score to insert", which is probably right but worth confirming in Highscores. The class summary should also list the new item.

The menu tests compare against the full Play item string in several places, so I'll move it into a shared constant. The new test saves a local patrol score for one ship and opens High Scores. It checks that the screen is open, that there is a single row showing the formatted score, and that Escape closes the screen and brings back the Play items. Separately, factory reset should clear the stored challenge best times. I'll add that key prefix to GameSettings' reset list and cover it in the factory-reset test.